The progress dialog that shows split and join progress carries a lot of boilerplate for its Minimum and Maximum bounds: hand-written getters and setters over private fields that do nothing but store a value. This makes the class longer and noisier than it needs to be. The bounds should stay public, read/write Long properties, and the progress display must behave exactly as it does now.

In ProgressDialog, Minimum and Maximum are full property blocks backed by m_lngMinimum and m_lngMaximum. Neither accessor validates or refreshes anything; they only read and write the field. The Value setter reads the fields directly to scale the bar to 0–1000, and only when the maximum exceeds the minimum. Since the wrappers hold no logic, I can turn both into auto-implemented properties, drop the two fields, and have the Value setter read Minimum and Maximum through the properties. I leave Value as a full property because its setter does real work: it updates the bar and calls Me.Refresh().

The behaviour should not change. Both values still default to 0, so until the caller sets a range the guard Maximum > Minimum stays false and the bar is left alone. The clamp to 0–1000 and the integer division stay the same. The property names and types stay the same, so callers should compile unchanged. A search for any other direct use of m_lngMinimum or m_lngMaximum is still worth doing. A test would set Minimum 0 and Maximum 200, then Value 100, and expect the bar at 500. It would also check that equal bounds leave the bar untouched.